Right-clicking an event, task or dated note row in the Event List, Task List or Note List does nothing useful today. Users expect a context menu on the item they clicked, with Open to bring it up in its editor and Delete to remove it. For a note, Open should show it in the note editor, the same way the note list's own Open Note does, and the details pane should then show that note.

The list views already raise right-click notifications: RightClickEvent on the event list, RightClickTask on the task list and RightClickNote on the note list. The main window never listens to them, so nothing opens. ShowCalendarMenu already builds a popup from the main window's existing command tools the first time it is used, and those tools' clicks go to the menus' own handlers. I can reuse it for a list item menu whose commands are Open and Delete, rather than giving each list form its own context menu. Delete probably already exists as a tool. Open does not, so I add a ButtonTool with the caption from GetText("OPEN") to the toolbars manager before the menu first builds. I hook the three delegates in the same setup block where the list views are wired up.

The click handler also needs an Open case. It checks which list is the ActiveMdiChild. For the task list it opens the first selected task. For the note list it calls the list's EditNote, which must become public, and puts the result in DetailsPane.CurrentObject. Otherwise it opens the first selected appointment. When nothing is selected, Open does nothing. The ShowCalendarMenu summary should also say the menu can belong to a list's item row. A test should right-click a dated note's row, then check that the opened menu's tool keys are exactly Open and Delete, and that Open shows a ControlNoteEditor and sets the details pane to that note.